The Spanish amount-in-words output for contract documents has grammar errors. The hundreds word for 900 comes out as "nuevecientos" instead of the correct "novecientos". Thousands and millions groups that end in one also print "uno", giving text like "veintiuno mil" or "treinta y uno millones" where Spanish requires "veintiún mil" / "treinta y un millones". Since these amounts appear in legal documents, the wording must be correct.

The Centenas table is indexed by the hundreds digit, and its last entry is spelled "nuevecientos". That spelling is simply wrong and has to be replaced with "novecientos". The other problem is in how the full number is assembled. When the millions or thousands group is exactly 1, the code already special-cases it as "un millon" or "mil". For any other group it calls CardinalMillones(mill) or CardinalMillones(mil) and appends " millones" or " mil". CardinalMillones presumably produces the standalone form ending in "uno", as in 21, 31 and 101. That standalone form is right for the final 1–999 part but wrong before a noun, where Spanish drops the final vowel.

I could add a flag to CardinalMillones to produce the short form, but that would thread a parameter through the int and long overloads. Instead I'll add a small Apocope helper that trims the trailing "o" when the string ends with "uno". It uses an ordinal comparison and is applied only to the millions and thousands groups. The last group keeps "uno". One edge case is that "veintiuno" becomes "veintiun" without the accent, which probably fits the unaccented style already used in "millon". I still need to check how CardinalMillones actually spells 21. Tests should cover 900, 21000, 31000000, 101000, and 1021 (which must stay "mil veintiuno").